The RIO600 configuration wizard only has a test for creating a new IED offline. Nothing checks the online path, where the wizard should read the connected device's hardware and take its order code instead of the one typed into the IED. Please add a test that runs the wizard online against a device that reports a different module set than the IED's order code. It should confirm that the wizard reaches its finish page, that the IED ends up with the device's order code, and that the model gets the device's modules. Keep the offline test passing.

Right now the test builds an IED through NewIed under project, system and bay. The one wizard test then does all the setup inline. It installs a WinForms synchronization context and sets SclVersion on the project three parents up. It marks the bay as BayObjBased, sets the RIO and ConPack revisions, and registers CDS function types for the package's module LNs. It then drives the wizard with the Offline radio button, sets every application type row to 2, clicks through to Finish and records the page index. Finally it pumps messages until the wizard closes or 60 seconds pass.

An online test needs that same sequence. The only differences are the radio button and what happens before and after. Copying the whole block would leave two long, nearly identical methods that drift apart. So I'll move the sequence into a helper that takes the IED and the mode name, builds the control name as mode plus "RadioButton", returns the CDS model and passes out the finish page. The offline test then becomes a call plus its existing asserts. I'll keep the lambda writing to a local and copy it into the out parameter after the loop, because a lambda can't capture an out parameter.

The online path probably expects the usual substation hierarchy, with a substation unit between the system and the bay, when it looks up the device or its communication settings. So NewIed will insert a SubStationUnit level. That moves the project one level further from the IED, and the SclVersion lookup has to go four parents up instead of three. If I miss that, SclVersion lands on the system object and the offline test may quietly change behaviour. I'll also raise the wait from 60 to 90 seconds, since an online read over FTP can take noticeably longer than offline generation.

For the device side, the IED needs the Protocol data structure type. The kernel needs a CommunicationManager service tool, which is why the new usings are there. The IED also has to be attached as a device with status Ready, otherwise the wizard will likely refuse to go online. The device itself is a small local FTP server started with the RIO FTP user name and password from ConPackUtilitiesRIO. Its root gets the HWCompos.xml from the test data folder 030, and the IED's IP property points at that server. I still need to confirm that this test data file describes the ten-module order code I assert on.

The key edge case is proving the order code really comes from the device. The IED starts with "---AA-LAGBA-CA-------------------------", which has a different LAG segment and mostly empty slots. The device's file should produce "---AA-LAGGA-CA-GA-BA-BA-BA-BA-BA-BA-BA-", the same code the offline test uses. If the wizard ignored the device, the final code would still be the sparse one and the module count would be far below ten. Every application type is still set to 2, so the grid handling matches the offline run.

The online test should check that the wizard finishes on page 4, that OrderCode now equals the device's code, and that the housing holds ten hardware modules. The offline test keeps its asserts: page 4, IEDVersion 1.8, the exact slot-by-slot module list, and ten functions across the applications. Together they cover both branches of the first wizard page through the same steps.